The volume converter parses text with the user's current culture but formats its output with the invariant culture. On a machine whose culture uses a comma decimal separator, a shown volume then uses a different separator from what the user typed, and it may not parse back correctly. Both directions should consistently use the current culture.

Both conversion methods in this converter cast the value to string and call double.TryParse without a culture, so parsing follows the current culture. When the result is positive, they format it with "0.####" and CultureInfo.InvariantCulture. Zero, negatives and unparseable text come back unchanged. Under a comma-decimal culture, "2,50000" parses to 2.5 but goes out as "2.5". That string no longer matches the user's culture, and a later TryParse in that culture probably reads it wrongly. The mismatch is the whole bug.

I could make parsing invariant instead, but the users type in their own culture, so I format with CultureInfo.CurrentCulture in both methods. I also reword the comment that describes the old asymmetry. The pass-through rule and the four-decimal trim stay as they are. A test should set a comma culture and check that "2,50000" becomes "2,5" in both directions. It should also check that zero, negative and non-numeric text come back unchanged, and that an invariant culture still turns "2.50000" into "2.5".